Once the home location has moved, the aircraft trace geometry is forced to redraw on every later update rather than only once per move, which wastes work. The trace should redraw exactly once per real home move. Also, nothing cleans up this component's scale-change subscription when it is destroyed.

Right now the trace width coroutine compares currentHomeLoc with gameController.poiVector2D using !=. Whenever that check fires, heightAdjuster.currentHeightFactor goes to 0 so the trace geometry gets redrawn. The existing comment says currentHomeLoc is never refreshed, so after one move the condition stays true and the height factor is reset on every call. There is a second problem: Vector2d's != comes out true for any two values, so even refreshing the stored location would not help while that operator is used. I'll switch to !Equals and assign currentHomeLoc = gameController.poiVector2D inside the branch. I'm not touching the operator itself, because other code probably relies on it and that needs a separate look.

Separately, the component subscribes ForceUpdate to gameController.elementScaleChangeEvent, probably in Start. I'll add OnDestroy to remove that listener so a destroyed instance doesn't get invoked. A test should check that after one home move currentHeightFactor is reset once, and that it isn't reset again on later passes while home stays put.